The side strip of the app shell lets users switch colour mode and open an about dialog, but nothing checks that either works from there. Picking dark mode should turn on dark mode. The about dialog's "Source" button should open the configured GitHub URL. A regression test should guard both, because these controls are easy to break without anyone noticing.

The shell tests already render the layout through RenderLayout and check app state, for example that changing ActiveEnvironment updates LastActiveEnvironment in settings. I want the same kind of check for the side strip in .app-context-panel. One test opens the colour-mode menu, picks the "dark" toggle and asserts that SolveliaAppState.IsDarkMode becomes true. It then opens the about dialog, clicks "Source" and asserts that a JS "open" call was made with AppConfiguration.GitHubUrl among its arguments. Only the test changes.

The menu activator and the toggle item render asynchronously, so I wrap the lookups in WaitForAssertion rather than querying once. I find the dark option by the ToggleIcon component's Value rather than by markup position, so reordering the options does not break the test. The colour-mode menu is probably the last activator in the panel, and the about button is probably the first icon button. Those positions are fragile and are worth a second look if the strip changes. For the link, checking that the JS call carries the URL pins down both the handler and the configuration wiring.